Fragment navigation in the Android client hard-codes raw integer resource ids for the transition animations and the fragment container. These numbers go stale whenever resources are added or the app is rebuilt, which can break or misdirect navigation. It should refer to the named resources so it stays correct and readable.

Right now the navigation code calls SetCustomAnimations with two bare integers and Replace with another bare integer for the container. A comment says only that these are "fixed" ids. Android regenerates resource ids, so any change to the resource set can shift those values. The transaction would then load the wrong animation or target a different view, and nothing at compile time would catch it. The fix is to use the generated Resource constants directly: Resource.Animation.slide_in and slide_in_left for enter and exit, and Resource.Id.fragment_session for the container. I'm not wrapping them in local constants. The intent is clearest at the call site, and the compiler will then flag a missing resource.

The same literal-id pattern shows up elsewhere, in the dialog helper's default icon and the shortcut keyboard view's constants, so those get the same treatment. I keep the tag based on fragment.Class.Name and CommitAllowingStateLoss unchanged. A test should check that navigation places the fragment in fragment_session under its class-name tag.